Turning sound effects off in the settings window leaves door sounds audible. The SE toggle only saves the setting and redraws the window; it does not re-apply mutes. Switching SE off should silence door audio immediately, just as the BGM toggle mutes music at once.

Right now, onBGMClick in SettingWindow calls mainScript.SoundInitialize after saving and redrawing, which re-applies the mute state to audio sources. onSEClick only flips the SE setting, saves, and calls show(). The saved value changes, but nothing pushes it to live audio sources. Objects tagged "door" keep playing until something else re-runs SoundInitialize. The fix is to call SoundInitialize at the end of onSEClick too, and to update the comment in onBGMClick so it says both the BGM and SE toggles re-apply mutes. The vibration toggle has no audio to re-apply, so it stays as it is. I'm assuming SoundInitialize mutes door audio when SE is off. That needs a check in Main.

The settings test already turns BGM, SE and vibration off and asserts that BGM-tagged objects and the Main Camera audio are muted. I'll add an assertion there that every "door"-tagged GameObject has a muted audio source. That pins the behaviour down. Assert.All passes trivially if no doors exist, so the scene should probably contain at least one door for the check to mean anything.